The Watch window has no way to record a trade. A user who sees a signal on a pair has to go somewhere else to log it, so trades are not tied to the pair they came from. The window's "Pair Watching" ribbon tab should offer an Add Trade button next to the chart range selector. The resulting trade should show in the window's trade list and in the portfolio views.

The "Pair Watching" tab (ribConsole) has a single group, grpChartOptions, and that group holds only the displayRange combo box. There is nothing in the ribbon that starts a trade. The simplest fix, and the one that matches how this designer already builds its ribbon, is to declare another ButtonTool instance keyed "addTrade" and add it to that group's Tools array after comboBoxTool1. I'll call it buttonTool6, which I assume is the next unused number, since buttonTool1 and buttonTool2 already exist. I could create a new ribbon group for trade actions instead, but that would mean more designer code for one button. I'd rather keep the button where the user is already looking at the chart.

A ribbon-group instance only works if the toolbars manager also has a root tool with the same key. I still need to check that ultraToolbarsManager1.Tools gets an "addTrade" ButtonTool with the caption "Add Trade". The form's ToolClick handler also needs a case for that key: it should take the selected pair row and open the trade dialog. The group order matters, so I'll leave the combo box first.

The test should pin down two things. First, the key "addTrade" appears among the tools in the window's non-inherited ribbon tabs. Second, clicking it on a signal row and confirming the dialog produces a row in tradeList. The new test file probably also covers the portfolio tools being added to the workspace ribbon.